The smart array collections offer no way to drop duplicate entries, yet callers need RemoveDuplicates and RemoveSortedDuplicates, each taking an optional flag that says whether every copy goes or the first of each group stays. Duplicates are items whose CompareTo returns 0. The unsorted form keeps the original order. The sorted form sorts first and then removes. Without this, point sets and similar collections keep redundant entries, and every caller has to filter them by hand.

The generic base class can already sort its backing array (Sort sets m_Sorted), mark slots with SetNull and compact them with RemoveNulls. There is nothing yet to find equal items, so I am adding both methods here and linking them to ISmartArray(Of T) with Implements. The interface has to declare matching members, so that still needs a check. I don't want to delete items while I am scanning, because the indices would shift under the loops. Instead I fill a Boolean array isCopy of length m_Count during the scan, then null the marked slots in one pass and let RemoveNulls close the gaps. For the unsorted case I compare every pair, which is quadratic but keeps the order. Every later match is marked, and the earlier item is marked as well only when bRemoveBoth is set. With a run such as 3,1,3,2,3 and the flag off, the first 3 stays and the later two go. The sorted variant sorts when Sorted is false and then compares only neighbours, which is enough once equal items sit next to each other.

An empty array gives isCopy(-1), which is simply an empty array, and the loops then do nothing, so empty and single-item collections pass through unchanged. Comparing relies on CompareTo, so elements that are already null would probably cause trouble; that still needs a look. The tests should pin down both flag settings on each method, for example 3,1,3,2,3 giving 1,2 or 3,1,2, and 5,2,5,1 giving 1,2 or 1,2,5.